On FC6A, opening the cross reference from the main window on a special internal relay such as M8000, or on a special data register such as D8000, should make that device the active one and list the rungs where it is used, as it does for ordinary devices like I0000. This is item 2 of #105. Without it, users cannot trace where the special devices are used in a program.

The existing tests in this file open the cross reference on an ordinary input and check that I0000 is the device shown. Nothing yet pins down the special ranges. Those devices probably depend on how GetDeviceType classifies addresses at 8000 and above, and on whether the host's device definition supports them. So I want a test that goes through the same path the main window uses. It builds a Device_CrossREF for the name, sets DeviceType from manager.GetDeviceType, and calls RefreshDeviceForPrgFile on "Main". It then reads ActiveDocument.ActiveDevice.Key and the rung column of document.LDRCRefTable.

I feed OpenCrossReference two DeviceInfoV2 entries: M8000 used by LOD on rung 1, and D8000 used by TIM on rung 2. Giving each its own rung number means the assertion shows that the table really switches between devices and is not left over from the first. I expect "M8000 1" and then "D8000 2". Checking the active key together with the rung list catches two failures: a device that is not recognised and never becomes active, and one that becomes active with an empty table. Reading the rows with Cast and Select needs System.Linq.

The tag editor side of the same item lives elsewhere. Its helper now takes each host's device file from Config.xml instead of pinning FC6A alone, so that FT1A's special relays up to M8177 can be checked there.